When I open an account page (verification, sign-in, reset) without having typed an e-mail address earlier in the session, the e-mail field is empty even though I'm already signed in. It should be prefilled with the signed-in account's address, so users don't have to retype it.

Today the AAuthViewModel constructor prefills emailAddress only from settings' InMemorySignInEmailAddress when prefillEmailAddress is set. That value exists only after an address has been typed on one of the account pages, so if the user just goes to reset or sign-in while already signed in, the field comes up blank. The settings also hold SignInUser, the signed-in account's address, so the simple fix is to fall back to it when the in-memory value is null. The typed address still wins, since it reflects what the user most recently entered. I'll update the class comment to say this.

The fallback only covers null. An empty string would still win, which is probably fine, but it's worth checking. Sign-out matters now: ClearUserAccountAsync presumably clears SignInUser. Separately, the view model that does the sign-out should raise OnPropertyChanged for SignInUser so bound views refresh. Tests should cover three cases: the typed address is preferred, the signed-in address is used when nothing was typed, and nothing is prefilled when prefillEmailAddress is false.